The five program-component values are named inconsistently. The 2018-19 rule sets say Skating, Timing and Variety, while the label code says SkatingSkills, Transitions and a misspelled Performace. One slot also means Transitions or Timing depending on the segment. The components should be identified by position, with factors and displayed labels unchanged.

Today each 2018-19 rule builds a factor dictionary keyed by descriptive component names. This rule gives Composition and Timing the segment factor and sets Interpretation, Skating and Variety to 0. The label switch elsewhere uses another vocabulary for the same slots. The second slot also reads as "Transitions" or "Timing" depending on IsPatternDanceSegment, and the fifth slot's text depends on category type. So a single descriptive name per slot is misleading. I'll key everything by position: Skating becomes SkatingComponent1, Timing 2, Variety 3, Composition 4 and Interpretation 5. The human-readable meaning then lives only in the label code.

The risk is a mis-mapped slot silently changing scores. Here, slots 4 and 2 must keep the factor and 1, 3 and 5 stay 0. The same care is needed in every sibling rule, including synchronized skating, and in the label switch. The existing comments still use the descriptive names, which is fine as documentation. Tests should pin each rule's per-slot factors and the labels returned for pattern-dance and other segments.